The course-kit suggestion on the main screen stores its "already suggested" marks under the LastViewedCourses setting and opens the shop as BoughtKit. Both are misleading names for what they mean. The suggestion should be tracked and reported as a course suggestion, and still appear at most once per course.

When a course has a suggested kit, this code loads a string dictionary from the LastViewedCourses setting. If the course id is missing, it adds the id with the value true, saves the setting, and calls SuggestKit with a 2000 delay and EShopKitOpenType.BoughtKit. The setting name says "viewed courses" but actually records "kit already suggested for this course". BoughtKit implies a purchase, yet the shop is opened from a suggestion. EShopKitOpenType already has a CourseSuggestion member that fits. The user-setting enum is being cleaned up alongside: HandSliderCount and LastViewedCourses are going away, and the lesson hand guide moves to GuideTimes. So this code needs a setting named for what it stores. I'll use CourseKitSuggested and open the shop with CourseSuggestion. That keeps the once-per-course logic and the delay unchanged.

CourseKitSuggested still has to be declared in the setting enum. That file's members after GuideTimes = 7 take implicit values, so their numbering probably needs a check against how settings are keyed. Marks saved under the old key probably won't carry over, so a course may get its kit suggested once more. Any analytics or shop code that branches on BoughtKit needs a look. A test should check that the suggestion fires once per course and is opened as CourseSuggestion.